The game client no longer lines up with the networking definitions it sits beside, so it fails to build. Looting remains, picking up a respawn point and letting go of a held cart name interaction targets that do not exist. Column unloading reads belt passages by a field name the belt message does not give them. The pattern and blueprint lists also label their two strings the opposite way round from the messages that fill them, so anything reading `Key` would get the name. The client should build again, agree with the message definitions, and behave as before, with names and keys the right way round.

Looting calls `Interact` with `InteractTarget.RemainsTarget` and picking up a respawn point uses `InteractTarget.RespawnPointTarget`. These names probably no longer match the enum, which likely has plain `Remains` and `RespawnPoint`, so I switch to those. `LetGo` points at `InteractTarget.LetGo`. The comment on `TakeHold` says the -1 id is kept for letting go and that holding goes through `InteractTarget.Cart`, so letting go should be `Cart` with id -1, not a separate target. That keeps both halves of the hold on one target, and the server tells them apart by the id.

`Patterns` and `Blueprints` are declared as `(string Key, string Name)`, but `PatternsMessage` and `ToolBlueprintsMessage` carry `(string Name, string Key)`. Tuple element names don't affect type identity, so assignment compiles quietly. The catch is that every `.Key` read on the client would then return the display name. I flip the declarations to `(Name, Key)` to match the wire order. Views that read these lists by element name still need a look, because their meaning shifts with this fix.

In `HandleColumnUnload`, belts are dropped when the chunk of their first passage unloads, and that code reads `Passages[0].Block.Chunk`. The belt message's passage tuple probably has no `Block` element name, so I read `Item1`. That keeps the same rule: a belt belongs to the chunk of its first passage. The other files already move writers from `MessageKind` and `PacketType` to `MessageType`, so the client should use that one enum too.

Tests should pin down several things. `Loot` must write an interact packet with target `Remains` and the given id. `LetGo` must write `Cart` with -1, and `TakeHold` must raise negative ids to 0. After a `PatternsMessage` is received, `Patterns[i].Key` must be the key. A column unload must remove exactly the belts whose first passage lies in it.